The quick-menu scripts are full of redundant casts that make them hard to read and maintain. Examples include `this` cast to Component or Behaviour just to call GetComponent or set `enabled`, arrays cast to System.Array to read `Length`, sprites cast to tk2dBaseSprite to touch `color`, and throwaway `newAlpha = 0` locals. Clean up the lower menu panel, and its sibling quick-menu classes, so the code reads as ordinary C#. The fade, show and hide behaviour must stay exactly the same: no gameplay or visual change, only clearer code that is easier to review and edit.

The lower quick-menu panel is built around a `sprite` field, which it gets through GetComponent in Start. Start disables the behaviour if the sprite is missing, then calls Hide. Show turns on the Renderer, records the group index and deactivates every entry in `turretGroups`. A coroutine raises the sprite's alpha by 0.1 per frame while `isShown` holds and alpha is below 1. Hide stops "SlideInAnim", turns off the renderer, sets alpha to 0 and deactivates the groups. None of that logic is wrong. The problem is that every member access is wrapped in an explicit upcast, such as `(UnityEngine.Component)this`, `(UnityEngine.Behaviour)this`, `(System.Array)turretGroups` and `(tk2dBaseSprite)sprite`. Each of these is implicit, because the class derives from MonoBehaviour, arrays expose Length, and tk2dSprite inherits `color` from tk2dBaseSprite.

So I drop the casts and call the inherited members directly. In Hide I also fold the `newAlpha` local into setting `newColor.a = 0`. `Color` is a struct, so I keep the copy, modify, assign-back pattern rather than trying to write `sprite.color.a` directly, which would not compile against a property. I keep the `(tk2dSprite)` cast on the non-generic GetComponent(typeof(...)) result, because that one is a real downcast from Component. Switching to the generic form is tempting but is a separate change. The `if (!sprite)` checks stay as Unity's overloaded bool test, so destroyed objects still read as missing.

The same treatment applies to QuickMenuTurretGroup, QuickMenuBase and QuickMenuItem. In those I also strip the redundant float and Vector3 casts in the Lerp calls and rename the opaque `i2` to something describing the nearest category. No behaviour should change, so a test only needs to confirm that Show and Hide still toggle the renderer and group activation, and that the fade still stops once alpha reaches 1 or the panel is hidden.